The test that moves to the next step currently finds the button whose StyleId is "NextButton" and fires its released event directly. That skips how a real user reaches it. The test should press Next the way a user would, by tapping it on the rendered screen, so it can catch cases where the button can't actually be reached.

Right now the test walks the Descendants of the fixer, picks the single Button with StyleId "NextButton", and calls SendReleased on it. That raises the event even if the button is hidden or covered. The other test files are moving to the Headless Screen helper, which takes a textual command such as "tap X" and acts on the whole application. I'll do the same here: build a Screen from Application.Current and run "tap NextButton". This is a one-line swap plus the Headless using. It probably relies on the Screen resolving a StyleId as the tap target, and I still need to check that it does.

The assertions that follow stay as they are. The label should become "E1    | S1s |  | ". The safe-area BoxView's layout Y should stay 140 * 370d / 1000. If Screen reports failure in its output rather than throwing, this call may not fail loudly. The other tests check the first line of the output for "!", and I may want the same check here. Even without it, the label assertion should catch a tap that didn't go through.